When two word tiles are pulled apart, the join check still treats them as neighbours. Each tile casts a ray right or down every frame, but when that ray hits nothing, the stored distance keeps its value from the last frame that did hit. A tile that has moved away keeps reporting a short distance to its old neighbour until its ray happens to hit something new. This should stop: after a miss, the recorded distance for that tile and direction should clearly mean "nothing adjacent," so that separated tiles no longer count as joined. The fix applies to every rightward and downward check in this script and in its sibling join scripts.

Right now each named tile, such as "o", "l", "s1", "n1" or "e", builds an origin at its own x and y with z set to -1. It casts either Vector3.right or Vector3.down. On a hit it writes the static RaycastHit field (HoR, HeD and so on) and the matching float distance (DoR, DeD, etc.), and it draws a unit-length debug ray. On a miss nothing is written to either field. The transform slot (MoR, MeD, …) is assigned unconditionally every frame. So after a tile is dragged away, the distance field still holds the short value from its last successful cast. Whatever compares these distances to decide adjacency probably still sees the tiles as touching.

The cause is just the missing miss branch. Hits and distances are only ever overwritten by a newer hit, so nothing resets them when the ray comes up empty. The fix is to give every cast an else branch that sets its distance field to Mathf.Infinity. I want infinity rather than 0 or -1 because I expect the consumers to test something like "distance below a threshold." Infinity fails any such upper-bound test with no change to those callers, while 0 would look like the closest possible neighbour. I still need to check how the distances are read to confirm that. A negative sentinel could pass a less-than check too, so it is worse.

I am deliberately leaving the H fields alone on a miss. RaycastHit is a struct, and I could reset it to default, but callers may read the collider or transform off it. The smaller, more predictable change is to make the distance the single signal of "nothing there now." The existing comments about hits persisting will be rewritten to say the hit keeps its last value while the distance becomes infinite. The comment on the transform slot stays true: a set M field only means the tile exists and has cast. The note that the distance is measured from the z = -1 origin and not the tile centre, and the note about the unit-length debug ray, also still hold.

There are edge cases. Before a tile has ever cast, its distance field still reads 0, the default for a static float. ForJoin199's summary documents that explicitly, so it is not something this change alters. If one transform name appears in both the rightward and downward lists, each direction has its own field and its own else. A miss on one side must not touch the other. Because the fields are static, two instances of one script writing the same name would share a slot. That is unchanged behaviour, but worth keeping in mind when reading results.

This pattern is repeated across many join scripts: ForJoin14, ForJoin37, ForJoin199 and more. Each one needs the same else branch on every right and down cast, plus the same comment wording. Otherwise some words will still latch stale adjacency. I should probably grep for every "out hit" cast so none is missed, and then look at the code that reads the D fields to make sure none of it does arithmetic on them that infinity would upset.

A test should place two tiles side by side and confirm the distance is finite and small. It should then move one tile so the ray misses and check that the distance becomes infinity on the next frame while the stored hit keeps its previous value. Finally it should move the tiles back and confirm a finite distance returns. The same check should run for a downward pair, and for a tile that casts in both directions, to show the two fields update independently.